The points endpoint is reached through one protocol helper that every caller shares: sending PvP points, fetching the top fighters, and fetching a team's fighters. The call sites don't show which operation each one does. Each operation should get its own clearly named entry, while the request URL stays exactly the same.

Right now `KimuraProtocol.Points` builds `Normal + "points/" + userId + Port + fighterId + Port + teamId`. Its doc comment says this one path serves three purposes: a post sends points, a plain get returns the top fighters, and a get with the X-Team header returns the team's fighters. In `Server`, the post for points and both `GetTopFighters` and `GetTeamsFighters` all call `Points`. Reading a call site, you have to know the verb and the header to tell them apart.

I'll rename `Points` to `SendPoints` and add `GetTopFighters` and `GetTeamsFighters`. Both delegate to `SendPoints`, so the URL is built in one place and can't drift between the three. I'm not adding an extra parameter or moving the X-Team header into the protocol, because the server still tells the two gets apart by that header. All three `Server` callers need updating, and anything else that still calls `Points` needs a look. A test should check that all three helpers return identical strings for the same ids.